The tank movement script is hard to read in a few spots. Vector writes go through throwaway temporaries with meaningless names like `a`, `b` and `entity_1`. Timers are adjusted by `1 * Time.deltaTime`, which hides the plain intent. I'd like these spots to read clearly, with names that say what the value is, but behaviour must stay exactly the same. The tank's centre of mass, its height clamp and its timer rates must not change, and the same goes for the similar spots in related scripts.

In `Start`, the script reads the Rigidbody's `centerOfMass`, sets its y to -11 through an int local `a`, and writes it back. In the height check, whenever `transform.position.y` is not below 6.5, it copies the position into `entity_1`, sets y to 6 through another int `a`, and assigns it back. The copy-modify-assign pattern has to stay, because `centerOfMass` and `position` return struct copies, and setting `.y` on the property directly would not compile. So I keep the local and drop only the extra int. I rename the local `centerOfMass` or `position` and assign the literal straight to `.y`. The int-to-float conversion gives the same value, so -11 and 6 behave as before. In `MoveTypeTimerFN` and the `TranslateBack` branch, `1 * Time.deltaTime` becomes `Time.deltaTime`, which is the same arithmetic.

I leave the `!(x > 0)` and `!(x < y)` conditions alone even though they could be flipped. Their handling of NaN differs from the flipped form, and this task is only about readability. In other scripts the same clean-up applies: the splash timer's `1 *` goes, and the extra parentheses around `Input.touches` in `mytankattack` go too. There's no logic to test. The checks worth keeping are that the centre of mass ends at y = -11, that a tank at or above 6.5 is set to y = 6, and that the timers still count at one unit per second.